The profile backup and restore code has picked up small bits of clutter that make it harder to read than it needs to be. There are throwaway local variables that only copy a value once and are never used again. A method parameter is overwritten just to build a label string. There is a roundabout array access and a redundant Convert.ToString before a concatenation. A return value is wrapped in needless parentheses. I'd like these spots tidied so the intent of each line is obvious, with no change at all to behaviour, to the progress text shown, or to the Profiles.ini content that gets written.

Right now the restore-location check's default branch returns false wrapped in parentheses. The copy routine splits FromFilePath on both slash kinds, stores the array length in a local i, and then reads the last element through FromArray.GetValue(i - 1). The progress updater computes a foldername and assigns it back into the FromFilePath parameter only so it can append it to "Copying: C:\\..". The Profiles.ini writer makes ProfileID as an alias of ProfileFolderName. It also turns the integer from GetProfileNumber into a string called profile before concatenating it. None of these intermediates do any work, and they make a reader stop and wonder whether something else depends on them.

I plan to inline each of these directly. The file name becomes FromArray[FromArray.Length - 1]. The label uses foldername itself. The section header concatenates index straight into the string, and the Path line uses ProfileFolderName. Reassigning a parameter is the one I most want gone, because it suggests the new value matters later. I should confirm nothing after the label assignment in that method reads FromFilePath. Since the original value is left intact now, any such later use would change, so that needs a look before I commit to it. For the ProfileID alias, I should check it isn't referenced further down the Profiles.ini method outside the part I'm touching.

Behaviour should be identical. Typed indexing and GetValue return the same element. If FromFilePath were empty, Split still yields one element, so the last index stays valid either way. Concatenating an int in C# calls ToString on it, and under the current culture Convert.ToString(int) gives the same digits, so the "[ProfileN]" header doesn't change. I'm deliberately not touching the Default=1/Default=0 replacement logic or the way the file name and folder name are worked out, since that would go beyond a tidy-up.

No other file needs to change. A test worth having would feed a known Profiles.ini through the restore path and assert the appended section text, header number and Path value byte for byte. Another would check that the copy target path still ends in the source file name for both backslash and forward-slash inputs.